Full-text search terms that contain an apostrophe, such as o'brien, break the generated FREETEXT condition. Tag and document-property values already have their quotes doubled. Full-text terms should be escaped the same way, so users can search for names and words that contain apostrophes.

Right now `FullTextCondition` stores its text exactly as given. When the builder puts that text inside the single-quoted FREETEXT literal, a bare apostrophe ends the string early. Tag and DocProp values are already doubled, which is why the existing test only covers those two. I'll double the quotes in the `FullTextCondition` constructor. I'm treating a null text as empty so the Replace call can't throw. Escaping here, where the value enters the condition, seems cleaner than escaping in the SQL formatting step. I still need to check that nothing else escapes this text a second time, because that would quadruple the quotes.

I'll extend the existing parser test, renaming it to show that full text is included. The query becomes "FullText(o'brien);Tag(o'brien);DocProp(Title,it's)". The test asserts that the condition starts with FREETEXT(d.file_stream, 'o''brien'), and it keeps the keyphrase and CONTAINS checks.